The VIP report query builds its SQL parameters from the request conditions, but it drops some parameters when a filter is left out. If beginDate, endDate, plan_no or isSend is missing or blank, no parameter is added at all. The stored query probably still expects all of them, so leaving a filter empty can make the query fail or behave unpredictably instead of simply not filtering. Every one of these parameters should always be sent. An empty filter should fall back to a value that means "no restriction": a wide date range, all plans, and any send status.

Right now the method adds a SqlParameter only inside each "key present and not blank" branch. For beginDate, a non-blank value that converts to a null DateTime already falls back to sdate, which the existing comment says means the year 1900. A missing or blank beginDate adds nothing. endDate works the same way, and so do plan_no and isSend. For isSend, any non-blank value other than Y or N already maps to '%', but blank maps to nothing. So whether @beginDate, @endDate, @plan_no or @isSend exists depends on what the caller typed. The SQL that consumes these names probably declares all of them, so a missing one is likely an error, not "no filter".

The fix is to make each of these four conditions always produce its parameter. I add an else branch that supplies a neutral default. For @beginDate that is 1 January 1900 at midnight, which matches the value the null-conversion path already uses. For @endDate it is 1 January 9999. For @plan_no it is an empty string, on the understanding that the query treats '' as "all plans". That needs a check against the SQL, because plan_no is matched exactly, without a wildcard. For @isSend it is '%', the same value the catch-all branch uses. I could instead restructure each block to compute a value first and then add it once. That would be tidier, but the else approach keeps the existing parsing logic, including the endDate handling inside, untouched and easy to review. The comments need updating so they no longer say a blank value adds no parameter.

A few edge cases. A key that exists with only whitespace still goes to the else branch, because of the Trim check. A key that exists with a JSON null may still throw on ToObject<string>().Trim(); I leave that behaviour unchanged. Store, card and card-type parameters get their own handling, which I don't touch here.

Tests should check that an empty conditions object yields all four parameters with these exact defaults. A blank beginDate should give 1900-01-01, and a blank endDate 9999-01-01. A missing plan_no should give an empty string. Blank, missing and unrecognised isSend values should all give '%', while Y and N still give 是 and 否.